The boss banner at a scene-boss spawn currently shows only the boss's name. It should read as an announcement that names the place, for example "<boss> appears on the Forest Road!", so players know both which boss arrived and where. The test should expect that full sentence.

The test plays until Singleton<BattleScene>.Instance.SpawnMonLevel is SceneBoss. It then looks up the current enemy's name through TableManager.GetStringInfo on DBInfo.iObjectName and checks that the banner's "Label" UILabel holds exactly that name. The banner is wanted as a full sentence that names the area, so this equality check has to change along with the game code that fills the label. That code is in another file, and I still need to confirm where it builds the text and where the area name comes from.

I am keeping an exact Assert.Equal rather than a Contains on the boss name, so that the suffix " appears on the Forest Road!" is pinned word for word, including the spacing and the exclamation mark. The area text is written literally because this early stage is on the Forest Road. If the banner text comes from a localized string table, that table probably needs a matching English entry. The language is probably set to English elsewhere in the test setup, but I should check. The banner-active check and the i_Level match stay as they are.